When a session is opened in the slice selector while its content is still loading, the view shows stale or empty data: the saved slice, its logs and samples, the metric chart and the timeline records are read once and never picked up after loading finishes. There is also no way for the view to show that loading is in progress. The selector should show the whole session and a busy state while the content loads, without overwriting the user's saved slice. Once loading completes, it should show the saved selection and all timeline data.

Today SessionSliceSelectorViewModel reads the session when it is constructed and then only reacts to the user moving the selection. That path sets the start and end seconds and calls RefreshSelection with saveToSession: true. When the session's content arrives later, nothing re-reads it. FullMetricChart and the Timeline* properties (annotations, visual tree snapshots, artifact snapshots, lifecycle transitions, touch records) never raise change notifications, so bindings keep the empty state. I could reconstruct the view model once loading finishes. That would drop the SliceLogSource and the bindings the view holds, so I would rather add operations the view can drive around the load.

I plan three additions. IsBusy is a plain settable property with change notification, so the view can bind a loading indicator. ResetSelectionToFullSession sets the range from 0 to MaximumSeconds and refreshes with saveToSession: false. Saving here would be wrong, because a placeholder full-range selection would replace the user's saved slice before it has even loaded. Refresh calls ApplySelectionFromSession to restore the saved slice, then refreshes the selection without saving, then raises PropertyChanged for the chart and every timeline collection. Whoever sets IsBusy and calls these at load start and end still needs wiring elsewhere, probably in the session or page code, and I need to check that. One thing to watch: MaximumSeconds may be zero or stale before loading, so the reset range could be degenerate. RefreshSelection should tolerate that.

Separately, the LogEntriesChangedEventArgs constructor parameter appears to be renamed from wasReset to isReset in another file. The named argument in SessionSliceLogSource has to follow or it won't compile.

Tests should cover three things. Resetting to the full session leaves the session's stored slice unchanged. Refresh after load restores the saved start and end and raises notifications for FullMetricChart and each timeline property. IsBusy raises PropertyChanged when set.